The TPM collection code is hard to read because of needless noise. There is a byte flag that only exists to feed a Debug.Assert, and GetEnumerator has a redundant cast. Clean this up so the intent is obvious. Behaviour and the public surface must stay exactly the same.

In TpmObjectCollection's load path, once the enumerator loop finishes, the code builds a byte `allAdded` from a ternary on `this.items.Count == instances.Count`. It then asserts that the byte is nonzero. This is a roundabout way to write the plain comparison. I'll assert the boolean expression directly and drop the local. The assert still fires only in debug builds and checks the same condition. GetEnumerator also casts the result of `this.items.GetEnumerator()` to IEnumerator. That should be redundant, since the method already returns IEnumerator, though I want to confirm that `items` is a type whose GetEnumerator already gives back IEnumerator or a type that converts to it without a cast.

The same kind of cleanup is happening nearby. TpmObjectSearcher drops its casts when it calls Load and Dispose on the collection. ManagementWrapper returns 0 without the uint cast. TpmWrapper drops a temporary char. Dropping the ICollection cast at the Load call only compiles if GetInstances' result converts to Load's parameter type without it, so I need to check that signature. No test is needed beyond a build and the existing enumeration and load behaviour, because nothing observable changes.